When the network adapter rejects the DNS servers I give it, for example an invalid address, the tool still acts as if it worked. It exits normally and the old servers stay in place. It should report the failure and exit with an error code, for both setting servers and clearing back to automatic.

Right now both the set path and the auto/clear path call InvokeMethod("SetDNSServerSearchOrder", ...) on the management object and throw away what comes back. WMI reports failure of this method through the ReturnValue of the output parameters, not by throwing. So a rejected address returns quietly, and the tool reports nothing. I'll capture the result and check ReturnValue. Both 0 and 1 count as success, because 1 only means a reboot is needed. Anything above 1 means nothing was set, so I throw an exception that includes the returned value. That should reach the program's existing exception handler, which probably prints "An exception has occured: ..." and exits with 1. The clear path, which passes a null search order, needs the same check.

ReturnValue should come back as uint, but I'd like to confirm that cast on a real adapter. A test should first set 127.0.0.1, then try "not-an-address". It should check that the message reads "SetDNSServerSearchOrder returned 70", that the exit code is 1, and that the name server is still 127.0.0.1.